Importing people from a text file ("Importar TXT") on the people screen does not work as users expect. It reports success, but the imported people never show up in the list. The list shows the people in the logged user's groups, and imported rows are not created the way the screen's own save creates a person. Each imported line should become a normal person: created the same way, subject to the same duplicate checks, and joined to the user's groups so it appears in the list. Duplicates should be skipped and not counted. Separately, under Mono the surname search box in the toolbar is laid out with no width and needs to stay usable.

Today pGrabarPersona handles a new person in two steps. It calls General.fAltaPersona, and if that returns a positive id, it runs an OleDbCommand that inserts into rel_grupo_persona one row per group of the logged user, taken from rel_grupo_usuario. That second step is what makes a new person visible, because the list shows the people of the user's groups. The import routine in the same form takes a different path. It builds its own insert into a personas table with per_* columns, probably not the table or shape that fAltaPersona writes. It never touches rel_grupo_persona and skips every duplicate check. So the row count looks fine, but nothing reaches the list.

I could copy the group insert into the import loop. I would rather lift "add a person and join them to the user's groups" out of pGrabarPersona into a private function of the form that takes a persona and returns whatever fAltaPersona returns: the new id, or a negative error code. pGrabarPersona then only assigns IDPersona when the result is positive, and its local OleDbCommand goes away. The import can build a persona per line (legajo, surname, name, enroll id, card, a short-form date) and call the same function. Both paths then share the table, the duplicate rules and the group membership. Hand-writing SQL again would let the two drift apart.

Return-value semantics matter for the edge cases. A duplicate from fAltaPersona comes back as a code that is not positive. The group insert must not run in that case, and the import must not count that line. Counting only results greater than zero gives the "skip duplicates" behaviour without a separate check. The enroll-id duplicate check in General probably needs a look too. It matches only the five-digit padded form, while a card may be stored unpadded.

The test harness runs the form under Mono. There, txtBuscarApellido, a toolbar text box, gets laid out with no width. Setting a MinimumSize of 100 wide on the hosted TextBox in the form's load keeps it usable without changing the designer width on other platforms. The dialog helper in the test program also has to answer Mono's file dialog by typing a path into its name box.

A test should write a two-line file in a temporary location and click Importar with the dialog answered by that path. It should assert that exactly one message appears, "Fin de la importacion: OK", and that both people appear in the list by surname and name. It should also check the stored tarjeta and tarjeta_zk of each person, so the number and card mapping is pinned. Another test should confirm that a new person with the same name, or the same enroll id, as an existing one is still refused.